Under Mono, Environment.UserInteractive is always false. As a result, the message box helpers in PelveBex never show anything on a Linux desktop. Errors, warnings and information messages are silently dropped, and questions are auto-answered "yes" without asking. That includes the exit confirmation when closing the main window. Dialogs should appear whenever the process actually has a screen. Services and batch runs without a display should still never block.

Every public helper in this message-box class starts by checking Environment.UserInteractive. Error, ErrorFormulario, Avisar and Informar return without showing anything when it is false. Preguntar returns true and PreguntarConCancelar returns Resultado.Si. The intent, stated in the comments, is that services and batch runs never block on a dialog. The problem is that Mono reports UserInteractive as false even under a running X session, so on Linux the GUI behaves as if headless.

I want a single definition of "can show windows": UserInteractive, or a non-empty DISPLAY environment variable. It lives as a static property, PGUtilidades.UsuarioInteractivo, and every guard in this class goes through it. Patching each check inline would scatter the Mono workaround. Other call sites use the same test: the license-error report, FContenedor_FormClosing's exit confirmation, and the service-installer prompt. They need to switch too, or they will stay silent on Linux. The fallback answers (true and Si) stay unchanged for the headless case.

Edge cases to keep in mind. On Windows, DISPLAY is normally unset, so behaviour there should be the same as before. A Linux service that happens to inherit DISPLAY would now try to show dialogs, which is probably acceptable. Tests should pin down three things: the property is true when DISPLAY is set and UserInteractive is false, it is false when both are absent, and Preguntar returns true without prompting in that headless case.